The character-set enum for CSV file formats has awkward, inconsistent member names. Some include a language or region prefix (Japanese_ShiftJIS, European_ISO88591_Latin1), one is misspelled (Chinese_Simpified_GB2312), and the UTF-8 ones use lowercase and long wording (utf8, utf8WithBytesOrderMask). The email character-set and decimal-symbol enums have similar problems. Every member should be named by its encoding alone, in one consistent casing, with the typo fixed. Behaviour must not change: the same encodings, the same setting bytes and the same display strings.

This file turns a CSVFileFormatCharacterSet value into a System.Text encoding in three places. One encodes plainly. One encodes with EncoderExceptionFallback and DecoderExceptionFallback so that bad characters throw. One decodes bytes back to a string. The file also packs the character set into a settings byte: ShiftJIS sets 0x03, GB2312 sets 0x04 and ISO-8859-1 sets 0x05, and the read side maps those bytes back. Finally, it maps display strings such as "Chinese (GB2312)", "European (ISO 8859-1 (Latin 1))" and "Japanese (Shift-JIS)" to a member when it registers a table entry. Each of these spells out the long member names.

Nothing is broken at runtime. The trouble is readability and consistency. Some names are built as region plus encoding, and one of them misspells "Simplified". The UTF-8 members look like they came from a different convention. The email enum has the same mix: CS_ASCII, CS_UTF_8 and CS_ISO_8859_1 sit next to CS_Shift_JIS and CS_ISO_8859_16. EnumEmailDecimalSymbol.DecimalPoint is a vague name for a period. Naming each member by its encoding is shorter and matches how the code already picks the encoding, by a string such as "shift-jis" or "gb2312".

I could add the new names as aliases with the same underlying values and leave the old ones in place. I prefer a clean rename. Aliases would give two names per value, make ToString ambiguous, and invite mixed use across the codebase. That is the same inconsistency I am trying to remove.

The mappings themselves must not move. The numeric setting bytes are written and read explicitly per member, so the PLC format stays the same as long as each renamed member sits in the same branch. The display strings shown to the user and written into mnemonics, such as "Unicode (UTF-8) with BOM", stay exactly as they are. Only the enum identifiers change.

The one real risk is anywhere the enum is stored or compared by name rather than by value. That could be XML or project serialization, settings files, or Enum.Parse on stored text. Renaming a member would then break loading of existing projects. I still need to search for that, and add a name mapping for old values if I find it. I also need to update every reference to the renamed members. That includes the mnemonic code that compares against the UTF-8 members. It also includes the email settings code, which maps setting bytes 0x03, 0x05 and the default case to the email character set, and 0x00 and the default to the decimal symbol. I probably also need to check the UI, since some enum names may be bound to combo boxes or resource keys and would then show up in the interface.

Tests should pin down that nothing changes in behaviour:
- Each character-set member still selects the same encoding for plain encode, strict encode and decode.
- The setting byte written for each member is unchanged, and reading it back gives the same member.
- Each display string passed to the table registration still picks the matching member.
- For email settings, bytes 0x03 and 0x05 still give ISO-8859-1 and UTF-8, and unknown values still fall back to ASCII and the period decimal symbol.
- If names are persisted anywhere, an old saved project still loads correctly.